When the last row of an individualized grid is deleted and the server sends back an empty row list, the grid still shows the old rows. Today an empty update is ignored: the rows, cells and show-more state from before all stay. An empty row list should be taken at face value. The grid should end up with no rows and be refreshed, just as it is after any other update, so the user sees that the row is gone.

At the moment UpdateRows in the individualizing grid table view wraps all of its work in a check on rows.Any(). A non-empty list updates the show-more values when they differ, rebuilds the source through CreateSource with SelectednessStatus.None, and then calls RefreshGrid on the callback when a GridId is present. An empty list skips every one of those steps. The doc comment even says an empty list "changes nothing". That is the cause: deleting the final row sends exactly this empty list, and the grid keeps showing the stale row. I plan to remove the guard so the same path runs for every list. I will not add a separate branch that clears the rows by hand, because CreateSource and the refresh already handle rebuilding from a list. The show-more comparison and the UpdateDeleteEnabledness call still run only when the text or flag changes. I also need to rewrite the doc comment so it says the rows are always rebuilt and the header selection is reset. Whether CreateSource copes with an empty list still needs a look.

The test builds the view with one GridTableRow, using a fake IGridCallback that counts RefreshGrid calls. It then calls UpdateRows with an empty list and asserts two things: GridRowIds() is empty, and exactly one refresh happened.